The planet fleet-build test types an amount of 1 and taps increment once, so it never checks that the decrement button works. The test should tap increment twice and decrement once, then still expect an amount of 2. That way a broken decrement would be caught.

Right now the test opens the fleet window and types "1" into buildAmountInput. It taps incrementButton once and then asserts that the screen shows the Corvette row with amount 2 and the matching time and cost. After building, the server should see a create command with amount=2. The decrement control, named deincrementButton, is never used. A regression there, like a wrong step or not re-rendering the totals, would go unnoticed.

I'll keep the existing assertions and the expected server command exactly as they are. I'll add one more tap on incrementButton and then one tap on deincrementButton, so the net value is still 2. This checks that decrement goes back by one step and that the displayed totals (time and cost) update back to the amount-2 values. Going down from 3 to 2 also avoids the lower-bound edge case, which would need a separate check. The button path must match the prefab name exactly, deincrementButton, including its unusual spelling.